The RFC verification web service's VerificateRFC operation is unimplemented and throws NotImplementedException, so clients cannot check whether RFCs are registered. It should answer payroll (RFCNomina) verification requests from SAT's CSD list as last downloaded, marking each RFC Registrado or NoRegistrado. Unsupported verification types should fail clearly. The command-line example client should also be able to call it.

Today RFCVerification.VerificateRFC just throws NotImplementedException, so any call to it through IRFCVerificationServices faults. The data needed already exists, because UpdateCSDList loads SAT's CSD list and exposes its Records. I plan to switch on the VerificationType cast from the int parameter. For RFCNomina, I map each RFC to a result that is Registrado if any record has more than three fields and its fourth field equals the RFC exactly, and NoRegistrado otherwise. Any other type throws NotSupportedException with the offending value, rather than guessing at a meaning. The length check guards against short or malformed rows. The match is an exact string comparison, so differences in case or whitespace count as not registered. Before the list is loaded, every RFC comes back NoRegistrado, and the doc comment makes that dependency on the last load explicit.

For the test, I add an IStampService client, call startDownloadList("CSD"), and poll VerificateRFC with one RFC that should be on the test list and XAXX010101000. The loop makes up to 150 tries with a 200 ms sleep after each, because the download runs asynchronously. Then I assert the exact status sequence, which pins both the positive and negative paths and the ordering of results. The example client gets an "rfc" command that parses the type by enum name and prints each RFC with its status.